The shape-rendering code in the Shapes namespace calls shared helpers and overrides base members through names that say nothing. These include method_0 on AdjustValue, vmethod_4 on the shape base, and smethod_6 and smethod_15 on GeometryHelper. Anyone reading a shape's text-drawing or adjust-value logic has to look up each call to learn what it does. I want these members to carry descriptive names across every shape that uses them. Drawing behaviour must stay exactly the same, so that the code can be read and maintained.

In this callout-style shape, the adjust list is scanned twice, and in each pass method_0() picks out ids 327 and 328 for adjustX and adjustY. The text override, vmethod_4, resets the transform and works out the tip offset. It then shrinks the rect by half the line weight and takes a margin from GeometryHelper.smethod_15(info.Font). Finally it calls smethod_6 to draw the text, unless the text is just "\n". The doc comment already says this method must stay in step with BuildOutline, which tells me what vmethod_4 really is: the text-drawing hook.

I am renaming by meaning. method_0 becomes GetPropertyId, since it returns the property id that the 327/328 checks test. vmethod_4 becomes DrawText, smethod_15 becomes GetTextIndent (it is used as the text margin or indent), and smethod_6 becomes GeometryHelper.DrawText. The override and the helper share the DrawText name, but the static helper is always called qualified through GeometryHelper, so the two do not clash. Leaving old aliases in place would keep both names alive, so I am renaming in one sweep instead.

Every override of vmethod_4 has to change with its virtual declaration in the base, or the build fails. So do all base.vmethod_4() calls in shapes that draw their own outline and then defer to the base for text. Other shapes still use smethod_0 and smethod_4 for the fill brush and line pen, and those become CreateFillBrush and CreateLinePen too. The names TextAlignment.const_7 and const_9 are unclear, and I am leaving them for a later pass. There is no change in behaviour, so the compiler is the main check. Beyond that, existing rendering output for shapes with text and adjust values should come out pixel-identical.